In the settings dialog, Cancel still keeps whatever the user changed, because each control writes into the settings as soon as it is touched. Cancel should leave the settings exactly as last saved. Separately, after the language is switched, the About menu item shows its bare text without the program's name.

Right now cancelButton_Click only calls Close(). The change handlers have already pushed their values into Properties.Settings.Default, and the doc comment even says those values are not reloaded. So a cancelled edit persists for the rest of the session, and it also gets written out the next time anything saves. I could make the handlers stop writing live and only copy values on OK, but that means reworking every handler. Calling Settings.Default.Reload() before Close() throws away the unsaved changes with one call. I also need to update the comment to match. A test should flip simulationShowSettingsCheckBox, confirm ShowSettingsBeforeSim follows the change, invoke cancel, and confirm the original value comes back.

For the language change, LanguageManager.ChangeLanguage(parent) puts back the About text from the resources, but Main_Load is what appends the product name. I will call parent.Main_Load right after ChangeLanguage, which means making Main_Load internal instead of private. Main_Load also sets Text from FileVersionInfo, so running it again should be harmless, though the rest of Main_Load still needs a look to be sure it can run twice. A test should check that the Dutch About item reads "Over Signals Basic".